Timeout strings with an absurd or non-numeric amount, such as "99999999d" or "nans", make timeout parsing throw instead of falling back to the configured default. A bad setting should never crash the caller. Integer parsing also needs fixing: it rejects long but valid inputs and can silently wrap on big values in high radixes. It should accept whatever fits in a long and reject exactly what overflows.

The unit-suffix branch of the timeout parser takes any double that TryParse accepts and passes value * milliseconds[i] straight to TimeSpan.FromMilliseconds. A huge day count is outside TimeSpan's range, and "nan" before an "s" suffix probably parses as NaN. FromMilliseconds throws on both, so the caller gets an exception rather than @default. I will check the product against TimeSpan.MaxValue.TotalMilliseconds with Math.Abs before converting. Because NaN fails any less-than comparison, that one test also sends NaN and infinities to @default, and I need no separate IsNaN check. The tests should expect the five-second default for "99999999d" and for "nans", next to the existing "abc" case.

ToInt64 guards against overflow only with source.Length > 15. That is too strict for radix 2, where a long value can need far more digits. It is too loose for radix 36, where fifteen digits can pass long.MaxValue and wrap silently. I will drop the length cap and reject a digit when value > (long.MaxValue - digit) / radix. That is the exact bound for value * radix + digit, so every value that fits is accepted and every overflow returns null.